The easy-config form's code is hard to follow because of placeholder and inconsistent names. Controls are called panel1, label1 and label2. The registry key constants mix naming styles, such as subkey and SecondaryKey. The add-on module constants alternate between Modules_ and Module_. The save routine spells out mode strings by hand even though the class already defines them. The tray command constant's name does not match what the form uses it for. I want every name to say what the thing is, so the file can be maintained safely. Nothing the form shows or writes to the registry should change.

Today the form declares a white panel of mode radio buttons as panel1. The intro text label is label1, and the "Current Mode:" caption is label2. The constructor shrinks panel1, panelBG and the form by three radio-button heights. The constants also mix conventions. The add-on names are Modules_ICA, Modules_Leo and Modules_RDP next to Module_IE and Module_VDM. The WBT key is just subkey, and the Apps key is SecondaryKey. In doSave, a local called Key_Mode holds literals like "LOCAL" and "VDM". Key_Mode looks like a registry value name but is really the mode value. Its comparison against "LOCAL" decides whether appliance mode is entered. None of this is a functional bug. It is friction that invites mistakes.

I'll rename the controls for their role: panelModes, labelIntro and labelCurrentModeTitle. Each rename has to reach every use: the field declarations, the constructions, the SuspendLayout and ResumeLayout pairs, the Controls.Add calls on panelBG and inside the panel, and the constructor's height adjustment. I'll update the designer Name strings to match. I still need to check that nothing in the project finds controls by their Name text.

For the constants, I'll use one naming pattern throughout. The add-on names all become Module_*, matching Module_IE and Module_VDM. The Apps prefix becomes Subkey_Apps, since ModuleCheck concatenates it with the module name. The WBT key becomes wbt_subkey, next to users_subkey and ca_subkey. In doSave, the local becomes mode and is assigned from the existing Mode_* constants instead of literals. This is the most delicate part. The comparison against Mode_Local drives the appliance branch, and the stored TCMODE value is read back elsewhere. So I must confirm that Mode_Local, Mode_VDM, Mode_XEN, Mode_Leo and Mode_IE hold exactly the literals they replace. Mode_Local must be "LOCAL" in the same case, because a casing mismatch would silently push every save into appliance mode. The empty-mode case stays as it is: no radio checked means an empty string is written and treated as appliance mode.

The tray constants also get honest names. WM_TrayClassName is not a window message; it is the class name passed to FindWindow. IDM_APP_LAUNCHTASKMGR is posted after FormEndDialog returns Yes, which is a request to leave the session, so I'll call it IDM_LOGOFF. The value 25 and the class string "HHTaskBar" stay exactly as they are. Only the labels change.

The help handler declares a ResourceManager and an assembly variable, plus an intermediate string, across several lines with stray blanks. I'll collapse it to one ResourceManager built from the same base name, "JalveLia.Properties.Resources", and the executing assembly. The "StringHelp" lookup goes straight into MessageBox.Show with the same caption. I considered moving the lookup into a shared helper, but this is the only place it happens here, so inlining keeps it simple. The settings form gets the same kind of cleanup in parallel (doVDM's w and key1 become server and settingsKey), so the two files read alike afterwards.

Because this is meant to be behaviour-neutral, a test should pin down what is persisted. For each radio button checked, doSave should write the same TCMODE string as before. It should also take the appliance branch for every mode except local. With no selection, it should write an empty string. ModuleCheck should still enable the ICA, Leo and RDP buttons from their own add-on keys, and the Citrix Desktop button from the Internet Explorer flag. The form should still shrink to 318 pixels with 22-pixel buttons. Help should show the same text.